Two rewards from a single shot never arrive. A shot whose KOs total over 50 points does not become the arcade "most points with one shot" record. Firing from off the edge and being carried back in by the recoil does not unlock the snorkel hat, even though the player survives. Also, a destroyed player leaves input handlers attached, so they can still fire after it is gone. All three should work reliably.

The one-shot record fails twice over. `HandleRecordShotPoints` adds to `pointsSinceLastShot` and stamps `lastKOFromShotTime`, but it sets `hasLastKOFromShotLanded` to false. The later check, which runs once the last KO has landed, therefore never sees a pending shot. Setting the flag to true there is the real fix. Even then, the block that clears the per-shot counters also zeroes `pointsSinceLastShot`, so the total could be wiped before the record check reads it. I keep the points while `hasLastKOFromShotLanded` is set and still clear the kill counters as before. I need to confirm that the record check clears the flag and the points once it has run, or points will leak into the next shot.

In the snorkel-hat coroutine, the condition after the 0.5s wait reads the `isAlive` field. The field probably does not follow the real state in this case, so I use `IsAlive()`, which the tests also rely on. For teardown, `OnDestroy` is private and itself notes that the FireUp/FireDown handlers and the `onActionTriggered` hook from `InitPlayer` are not removed there. I make it a `protected override` that calls `base.OnDestroy()`, because `Entity` probably has its own teardown that this private method hides. Then I unsubscribe those three alongside the existing ones. Tests should pin two things. First, two bullet KOs from one shot that sum to more than 50 points should equal `arcade_mostPointsEarnedWithOneShot`. Second, a shot fired below the edge that brings the player back should leave them alive with hat 45 unlocked.